The local names in the dimension joint layout zone code don't say what they hold. The three sample shapes are called `top`, `bottom` and `full`, but they are really the base sample, the sample moved in X and the sample moved on the second parameter. The inflated search box is called `within0`, and the margin arrays use `atW`. This makes the linear-margin fitting hard to follow and easy to break. I want names that say what each value is, with behaviour left exactly as it is.

The method samples `moving` three times: at (minX, 0), at (maxX, 0) and at (minX, 1). It calls `HardConflicts` for each sample against every drawn shape that falls inside the fenced `within` box. It then passes the three margins to `DimensionLinear.Through`, matching them by zone index and margin index. The comment at the top already describes the samples as the base, the candidate moved to maxX, and the candidate moved to 1 on the second parameter. The names disagree with it. `top` is the base, `bottom` is the X move, `full` is the Y move, and `atW` holds the margins at the base. A reader could easily swap two arguments to `Through`. I'll rename them to `origin`, `movedX`, `movedY` and `atOrigin`, and rename `within0` to `fencedWithin`. I'm only renaming, not restructuring. The index alignment between samples and the guard added to each margin stay as they are, and the loop still runs over the zone count at the origin sample.

The same cleanup applies elsewhere, so I'll give similar treatment to names like `shortcuts`, `necks` and `hostSpanOutiaModel` in the sibling files. Every use has to change together with its declaration, or the code won't compile. Behaviour must not change at all. Existing zone and pair tests should pass untouched, and a test that compares zone coefficients before and after the rename would confirm it.